Deleting a folder only half works once the tree is more than two levels deep. Removing a user topic leaves its grandchildren and deeper topics behind as orphan rows. Removing an OS folder handles only its direct subfolders, so deeper folders and their documents are left behind. Choosing delete on the "用户主题" root must not wipe out the topics under it. When the last OS folder is gone, the folder tree should simply show empty and not fail. Deleting a node should remove its whole subtree and nothing else.

Right now, deleting a user topic marks every document of the subtree with Flag 99. It removes documentFolderMapping rows only for SelectNodeID. Then it deletes the UserFolder row for SelectNodeID and every row whose ParentID is SelectNodeID. So only one level below the node goes, and a grandchild topic stays as a row that points to a deleted parent. The OS folder path has the same depth problem. It selects FolderID from OSFolder where ParentID is the selected node, calls DeleOSFolderData for each of those, and then for the node itself, so folders two levels down are never touched.

For user topics I don't need a new query. GetFiles already fills FolderList with every topic of the subtree, so I can loop over it and delete each FolderID, plus rows whose ParentID is that FolderID. The root "用户主题" is not a row and has no subtree in FolderList. With an empty list nothing is deleted, which keeps the root's direct children alive. The old ParentID delete on SelectNodeID probably removed them when the root was chosen. Mapping rows for the other topics in the subtree are still not deleted here. I expect a schema trigger removes them with their UserFolder rows, but that needs checking before I rely on it in a comment. For OS folders, a WITH RECURSIVE query over OSFolder returns every descendant in one go, so the per-folder DeleOSFolderData loop stays as it is. Recursing in C# would cost one query per level for no gain. The SQLite build in use probably supports recursive CTEs, but I should confirm that.

Each DeleOSFolderData call still commits its own transaction and rebinds tvwNoMove. A failure midway leaves the earlier folders removed, and I only adjust the comment to say all descendants are passed in. Once every folder is gone, the rebind leaves tvwNoMove with no nodes, and Nodes[0].Expand() throws into the catch. So I guard it with a count check.

Tests should pin several things. Adding a grandchild topic and deleting the root shows only "确定删除此节点" and leaves the UserFolder count unchanged. For OS folders, a two-level chain ("sub" under the top folder, "deep" under "sub") with a document mapped to the deepest folder is cleaned out when the top folder is deleted, and the emptied tree doesn't fail.